The sample client checks every IMSApi call result against a bare literal 0, written as `0 != result` in some places and `result != 0` in others. Nothing in the code says that zero is the service's success code, so a reader has to already know it, and the convention is scattered over many call sites in the master-data, SMT, presetup and client-API samples. The success checks should say outright that they compare against the API's own "OK" return code, with the same wording everywhere. The print-error-or-print-results behaviour should stay exactly as it is.

In this file each master-data sample follows the same pattern. It collects input with getInput, calls an imsapi method such as mdataGetWorkorders, mdataSetProductionCycleTime, mdataCreateWorkorder, mdataGetStationConfiguration or mdataGetWorkplanActivities, and branches on the integer result. If `0 != result` it calls printErrorText and leaves the out-arrays unprinted. Otherwise it prints them. The comments describe "any nonzero code" as failure, but the code itself never says where that zero comes from.

The trouble is readability and consistency, not behaviour. A bare 0 is a magic number. It reads the same whether it means "success", "no rows" or "false", and a reader who meets these samples for the first time has to infer from the comments that zero is the API's OK code. The other sample files repeat the same check in slightly different forms (`result != 0`, `retVal != 0`, `rc != 0`, `i_result != 0`, `ret != 0`), so the meaning is spread thin and written many ways.

I plan to compare against the named constant IMSApi.RC_OK. I assume it holds the value the service returns on success; I still need to confirm that it is exactly 0, because the whole change depends on that. I prefer this to the other forms the code hints at. Writing a helper such as an isOk(result) wrapper in each sample class would add indirection to code meant as plain usage examples. Flipping the branches to test for success first would reorder every method for no gain. A direct comparison with the library's own constant keeps each call site a one-line edit and shows users the idiom they should copy into their own clients. In this file I keep the existing `IMSApi.RC_OK != result` operand order so the edit stays minimal. In one other file the name IMSApi is written fully qualified, probably because the short name does not resolve there without a using directive. Each file needs that checked.

Edge cases are few. Results are plain ints, so no type or overload issue arises. The only behaviour risk would be RC_OK being something other than 0, which would quietly flip success and failure, so that check matters. The out-arrays are still printed only on success, as before. Partial data returned together with an error code stays hidden, and the comments describing that still hold. No comment text needs rewording, though "nonzero" is now slightly less literal than the code.

The same substitution belongs in every sample file that tests an imsapi result: the SMT consumption and setup-data samples, the presetup samples, the client-API JSON samples, and whatever other sample classes do the same check. I should search the project for the remaining `!= 0` and `0 !=` comparisons on result variables so none stays inconsistent, taking care not to touch zero comparisons that are array lengths or loop bounds.

These are interactive console samples, so a test is mostly a build plus a sanity run. Any test should fix two things: that IMSApi.RC_OK equals the value the service returns on success, and that for one representative call, say mdataGetWorkorders, a success code still prints the result values while a failure code still goes only to printErrorText.